On Android, when opening an external link fails, the app still believes it is in an out-of-process activity. The next time it resumes, it wrongly skips the upgrade and PIN checks. A failed browser launch should leave that state as it was, and the error should still reach the caller.

OpenLink currently sets SettingsKeys.OutofProcessActivity to true on Android before calling _browser.OpenAsync. App.OnResume then uses that flag to skip the upgrade and PIN checks when the user returns from the browser. If OpenAsync throws, no browser activity ever starts, but the flag stays set. The exception goes up to the caller's InvokeAsync, and a later unrelated resume skips the checks it should run.

My fix is to catch any exception around the OpenAsync call, set the flag back to false, and rethrow, so the caller still reports the failure. I'm not moving the Set call after OpenAsync, because the flag has to be in place before the browser activity takes over. The reset runs on every platform, including ones where the flag was never set. That is harmless, since it only writes false. A test should make the browser throw and check two things: the flag ends up false, and the same exception still reaches the caller.